The employee permission dialog in the HRM client is only a shell today. It reads the current user's permissions through a property, but it has no constructor that opens it for a given employee and no commit behaviour. From the employee bench there is no working way to see or change which permissions an employee holds. Administrators need to open the dialog for one employee and see every permission that some function demands, with the ones the employee already holds checked. They need to check or uncheck them in bulk or one at a time and save the result.

The form only has a `CurUserPurview` property that returns `curUserPurview`, plus the close confirmation below it. There is no backing field, no constructor taking an employee code, and no `IDXFrmTitle.OnCommit` body, so nothing loads or saves a `UserPurview`. The bench's "set access control" menu needs to call `new FormUserPurview(vUser.Code).ShowDialog(this)`, so I need a constructor that takes the code. The designer half now declares a `checkedListBox`, select/clear buttons and a context menu, so the logic has to feed that list.

In the constructor I load the `UserPurview` through `Majordomo.CurRemoteProxy.OnLoad` by code. When that returns nothing I fall back to a new one with `Code` set, so an employee who has never had permissions can still get some. Permissions are stored as a "[a][b]" string in `Details`. To offer the full set, I also pull the `GSS_Function` view and add each row's `DemandPurviews`. I merge both sources, split them on commas and semicolons, trim, and de-duplicate against the list's items. An item is checked when `Details` contains "[name]". Taking the stored permissions too means a permission no longer demanded by any function still shows and is not silently dropped on save. I could keep a fixed catalogue of permissions instead, but that would go stale as functions change. Edge cases are an empty `Details`, which is probably handled by splitting with RemoveEmptyEntries, and a null function table, which I guard against.

Select all and clear all just map to `CheckAll`/`UnCheckAll`. Commit rebuilds `Details` from the checked items in bracket form and calls `OnCommitSave` with `IsNew`. On failure it shows the error and stays open. On success it calls `SetIsNotNew` and returns OK. The `Result` type comes from `Dalsalia.Common.Interoperation`, which matches the namespace switch elsewhere. I drop the unused usings such as XtraLayout and Proxy4WCFs. The designer file needs a look to confirm the buttons and menu items are wired to these two methods.

A test should check three things. A user with "[A][B]" and a function demanding "B;C" shows A, B and C once each, with A and B checked. Saving after unchecking A stores "[B]". An unknown user is saved as a new record.